The case search action does not build cleanly: a public `ExecuteAsync` overload in one of its partial files exposes the action's private record types in its signature, and nothing calls it. The project needs to compile without changing how case search behaves.

This partial of `GetMatchingCasesAction` declares a public `ExecuteAsync` that takes a `createModel` delegate over `CaseRecord` and an `IReadOnlyCollection<AttributeCaseMatch>`. Those are private records of the action, so the public method names types less accessible than itself. That is probably the build error. Nothing calls this overload either. `BuildCaseAttributeModelsAsync` already turns attribute matches into `CaseSearchListModel` sets for the resolvers, so the method is dead weight as well as broken.

I could make the records public, but that widens the action's API just to keep unused code alive. I could make the method private, but it would still be an unused duplicate of `BuildCaseAttributeModelsAsync`. Instead I put the whole method under a conditional-compilation symbol that nothing defines, the same way the other unused members in this class are being set aside. This keeps the body readable without compiling it. `PopulateCaseIconsAsync` after it must stay outside the block and keep its public static signature. The checks are that the project builds with the symbol undefined, and that searches that hit case attributes still return models through `BuildCaseAttributeModelsAsync`.